Opening an experience by its web address from the player's recent list doesn't work: the loader treats the address as a file on disk, so the experience never plays. It should fetch the experience from the address and play it just as a local file plays. The recent list should keep remembering it as an address. If the address can't be reached, the player should fall back to the welcome menu cleanly rather than getting stuck.

Right now `LoadExperience` passes whatever path it gets straight to `Load` and, on success, records it with `AddSavedVRX`. For a web address that call can only fail, because `Load` reads from the file system. So a URL always ends in `OnLoadedError` and an empty experience. Even if it somehow loaded, it would go into the recent list as if it were a saved file.

My plan is to branch on `Experience.IsWebPath(path)`. Because this is already a coroutine, I can create a `WWW` for the address, keep it on `experience.www_downloader`, and yield on it until the download finishes. Then, inside the existing try, I write the bytes to a fresh GUID-named `.vrx` under a Temp folder in `Application.temporaryCachePath` and call the unchanged `Load` on that copy. I prefer this to teaching `Load` to parse bytes, because there stays a single load path. The GUID name keeps repeated loads from overwriting each other. I also create the directory first, since it may not exist yet.

A download error is thrown as an `IOException` inside the try. That way it takes the same route as a broken file: an empty experience and `OnLoadedError`. On success, a web path is recorded through `AddURLVrx(path, experience)` rather than `AddSavedVRX`, so the list keeps the address and not the temp copy.

Tests should cover two cases. First, an address served on loopback reaches PlayerPlay, its first room plays, and the top recent entry is a URL. Second, an address nobody serves returns to PlayerWelcome with no exceptions. Since downloads run in real time, the shared frame-stepping helper needs to let time pass between frames.